When a new back-and-forth rotation starts while the previous one is still running, the previous transform stays frozen at a partial angle. Separately, the averaged frame time can come out too large. Interrupted transforms should return to their starting rotation, and the average should be correct.

Right now, starting a new rotation simply calls StopCoroutine("rotateWithBack"). That halts the running coroutine wherever it is, so the transform at coroutineDataBox.index stays wherever it was left. I want to put that transform back before stopping. For the target I reuse the logic the code already has: initRotation[index], or when transformIsOverturned, an Euler rotation with the negated z angle. I treat backDuration > 0 as the sign that a rotation is still in flight. I still need to check that the coroutine clears it when it finishes, or a finished transform would be snapped again. I don't wait for the old rotation to end, because that would delay the new one.

The sampling loop adds deltaTimeSample values into deltaTime but never zeroes it first. Meanwhile RotateWithBack may already have written Time.deltaTime into it. I need to reset it before summing. Tests should cover: an interrupted transform lands exactly on its start rotation, both with and without the overturned flag; a transform whose rotation has already finished isn't touched; and the average equals the samples alone, without the live frame time.